The hook surface for the control mapper's input grid has no delegate types for the map-category entry nested inside InputGridEntryList. Mods therefore cannot write typed handlers for its constructor or for GetActionEntry, IndexOfActionEntry, ContainsActionEntry, AddAction, GetActionCategoryEntry, AddActionCategory and SetAllActive. Its sibling, the action-category entry, already has them. Under On.Rewired.UI.ControlMapper, the entry should get its own orig_/hook_ pairs, grouped under MapCategoryEntry and hidden from IntelliSense like the rest. Each should mirror its Rewired method so a detour binds cleanly and handlers can call orig.

In this file the InputGridEntryList region holds a nested ActionCategoryEntry class with its orig_/hook_ pairs. After it comes a block of delegates that target InputGridEntryList itself, most of which take mapCategoryId. The map-category entry, which owns action entries and action-category entries, has nothing here, so there is no typed endpoint for hooking any of its members. I'll add a MapCategoryEntry static class right after ActionCategoryEntry and before the list's own delegates. That keeps nested entry types together and leaves the "from here on" comment accurate.

Rewired does not expose the entry type for use in these signatures. So self is typed object, matching how the list's own delegates are described elsewhere. For the same reason, GetActionEntry and GetActionCategoryEntry return object. Handlers that bypass orig must still return an instance of the real runtime type, or the caller's cast will fail. That is the main edge case to keep in mind. AxisRange and InputAction are public Rewired types, so they can stay strongly typed with global:: qualification, which avoids clashes with the On.Rewired namespace. The constructor is parameterless apart from self. SetAllActive takes a bool. The Contains and IndexOf methods return bool and int.

Alongside this, another file in the same namespace carries a partial InputGridEntryList with its own orig_ctor, orig_SetFixedFieldData, orig_SetLabel, orig_SetFieldsActive and orig_Show. This area should probably be the one home for those types. That partial copy should go so no delegate name is declared twice in the same class, but I still need to check that every delegate it holds has a counterpart in this file first. The broader cleanup follows the same idea. HardwareJoystickMap becomes partial and its delegate pairs move out. HardwareControllerTemplateMap and RewiredStandaloneInputModule get dedicated delegate files. Any event that names the new MapCategoryEntry delegates as endpoint keys should be checked against these exact names.

A test should pin down that the project compiles with no duplicate type names. It should also check, via reflection, that each orig_ delegate's parameter list (after self) and return type match the corresponding MapCategoryEntry method on the Rewired type. Ideally it would also attach a hook to AddAction or SetAllActive and confirm it runs and can forward to orig.